The setup run has no way to carry the settings of an automatic renewal. Today it cannot say what a renewal should do, how long to wait for a closed program, which linked programs to close with it, or whether it is an emulated debug run. It also cannot keep a second renewal from starting beside one already running. Installed programs need to renew themselves automatically from the distribution's update packages, and these settings must be read through the setup run.

The Controller holds the current run in an AsyncLocal of RunParameters. The starters, which take no constructor arguments, and the installer read it. RunParameters has install and UI settings such as CheckVerErrors, UIInteraction and WindowManager, but nothing a renewal needs. The renew starter reads its options from Controller.Run in its constructor. The renew tools read the timeout, debug flag and linked-apps setting through a ProgramParameters facade over Controller.Run. So these settings belong on RunParameters rather than being passed around separately.

I add RenewOptions, DebugEmulation, RenewWaitTimeout with a default of 5000 ms, and CloseLinkedApps with a default of "AUTO". I also add an internal RenewLock FileStream, which the renewal holds open with FileShare.None so that a second renewal of the program fails to open it. The renewal steps live in another file, so Controller becomes partial. Tests should check the defaults, and that a second renewal cannot take the lock while the first holds it.